The text-centring code in this control creates a Graphics object from the window handle every time it measures the caption, and never releases it. Frequent repaints can leak GDI handles until the process runs out. The measurement should release its graphics resources promptly, and centring should behave exactly as it does now.

Right now the method shrinks rClient by 5 on each side. It then calls Graphics.FromHwnd(Handle) and uses the result to measure this.Text in the control's Font, truncating the size to whole pixels with ToSize. From that it computes iRectPosX and iRectPosY to centre the text. The Graphics is left for the finalizer to clean up. It wraps a native device context, so repeated calls pile up unreleased GDI resources. A sibling control in VelmeTro.SubControls has the same pattern and gets the same fix.

I'll declare sTXT before the block and do the measurement inside a using statement scoped to the Graphics. That way it is disposed as soon as MeasureString returns. A using block fits better than a try/finally with an explicit Dispose, and the Graphics isn't needed after measuring. The ToSize truncation and the centring arithmetic stay as they are. A test should check that the computed position is unchanged for a known text and font. Watching GDI object counts across many repaints would also show whether the handle still leaks.